When a recipe update arrives while this setup page is on screen, it is silently dropped. The tabs stay stale even after the page is hidden and shown again, unless another update happens to arrive while it is hidden. Any recipe update should cause the tabs to be rebuilt from the new recipe the next time the page is shown. The operator's visible tabs should not be torn down mid-use.

Today `ClearView` reads `IsVisible` on whatever thread raises the recipe event and returns early if the page is visible. Only a hidden page queues the clear and resets `_IsViewInitialized` on the dispatcher. So an update that lands while the page is shown never resets the flag, and `UserControl_IsVisibleChanged` sees the view as initialized and skips `InitializeView`. Reading a dependency property off the UI thread is also questionable. The check and the queued work can disagree too, because visibility may change before the dispatcher runs.

I am moving the visibility check inside the `BeginInvoke` and always resetting the flag there. Only a hidden page gets its items cleared. I am not clearing visible tabs immediately, because that would pull tabs out from under the operator. Since a visible page keeps its old items while the flag is false, the rebuild on show must clear `unitTabControl.Items` before `InitializeView`, or the tabs would duplicate. The summary comment on the visibility handler also needs updating. The sibling views share this pattern and need the same fix. A test should cover three things: an update while shown, then hide and show, gives exactly one fresh set of tabs; an update while hidden still rebuilds on show; and an update raised from a background thread does not throw.